Several method names in the scanner UI code are misspelled. They are IPPorcessing, InitScannerContorlView, EnabledScalecontorls and SetGrayPallete, and a local variable is named image_fomart. The typos show up in log messages such as "IPPorcessing Start". They make the code harder to search and read, and they invite new typos from anyone who copies the names. The names should be spelled correctly everywhere they are declared, called or written to the log. Behavior must not change.

At startup this form calls InitScannerContorlView and EnabledScalecontorls(false). It then rebuilds each thumbnail by passing the item and its stored original through IPPorcessing into GetThumbNail. All of these names carry a transposed-letter typo. The same misspellings appear where the methods are declared, in other call sites such as the image-view refresh path and the scale-enable path, and in the strings passed to Log.Write. Since the log text copies the method names, anyone grepping the logs for "IPProcessing" or "InitScannerControlView" finds nothing.

The fix is a plain rename: IPProcessing, InitScannerControlView, EnabledScalecontrols, SetGrayPalette, and image_format for the local. Each declaration and every reference changes together, so the build stays consistent. I am also correcting the log strings, because leaving them misspelled would defeat the point. I am not adding forwarding aliases under the old names. Most are private form methods, and keeping both spellings would only preserve the confusion. IPProcessing is public, though, so I still need to search the rest of the solution, including any other assemblies or designer files, for stray references to the old names. A compile error would catch most of them, but reflection or string-based lookups would not. Any tooling that parses the old log text would also need updating. Nothing in the arguments, return values or control flow changes. A test only needs to confirm that the project builds and that thumbnail processing and scale controls behave as before.